ChibishiroManager carries state that nothing uses. Position keeps a flag saying whether a slot is a parade gathering point, but wait slots and parade slots already live in separate lists, so the flag adds nothing. SyncParams also keeps a copy of the tree data that the class never reads again. This is dead weight that misleads readers and can fall out of step with the real state. The class should hold only what it actually uses, with no change in behaviour.

Today Position holds pos, isParade, used and owner, and its constructor takes the position plus a bool. The pool-building code fills m_Positions from m_WaitPoints with false and m_ParadePositions from m_ParadePoints with true. Which list a slot sits in already says what kind of slot it is. SyncParams stores its argument in m_Data before checking it for null and then uses the parameter directly. As far as I can tell, neither isParade nor m_Data is read anywhere in this class. I still need to search the project to be sure no other file reads Position.isParade, since Position is a public nested class.

I could keep the flag "for clarity". But a field that just repeats which list the slot belongs to is a second source of truth that can drift. So I will drop the field and the constructor parameter, and update both construction sites to pass only the local position. I will also remove m_Data and the assignment to it. If some caller needs the tree data later, it can get it through SyncParams' parameter or from its own source.

Edge cases: a null data argument still returns early, so that is unchanged. The pools are still built only from non-null points. Removing the constructor parameter breaks any outside caller of the old two-argument form, and the compiler will flag those. A test should check that both pools still contain one unused, unowned Position per non-null point, in the original order.